The chat item layout code is hard to read. It is full of explicit float casts on int values that the compiler would widen anyway. It also uses numbered locals such as transform2, transform3 and localPosition2 in loops that do the same job, and one helper stores a value in a temporary only to return it on the next line. This noise hides the actual positioning logic. I want the code tidied so the layout arithmetic reads plainly, with the same cleanup as the sibling chat item class. On-screen chat layout must not change at all.

UIChatItem positions its bubble background, labels and face sprites by adjusting localPosition values. Every int that feeds a float slot is wrapped in an explicit cast. That covers faceOffset, positionX, positionY, lineY, cellHeight, the back widget's width and height, MaxLineWidth, labelLenth, characterInfo.width and regionWidth. C# already widens int to float implicitly, so these casts only add noise. In AdjLabAndFacePos-style loops, the same "get transform, copy localPosition, change y, write back" pattern uses locals named transform, transform2 and transform3. The numbers suggest the blocks are related in some way, but they are just separate loops doing the same thing.

My plan is to drop the redundant casts and to give the loop locals one consistent name, transform and localPosition, wherever each lives in its own scope. The shrink-to-fit branch for "UIChatItem2" gets a descriptive name, backTransform, instead. A `Transform transform` is already declared for the back widget in an earlier branch of that method, and reusing the name there would at least confuse the reader, and possibly clash depending on scope. I also want to fold the temporary result in the single-argument StripSymbols wrapper into a direct return. I am not introducing helpers to factor out the repeated "shift y" pattern. That would be a larger structural change, and the goal here is readability with zero behavioural risk.

The main thing to check is that removing each cast does not change the arithmetic. In `(float)(lineY - this.cellHeight)` and `(float)(0 - this.back.width / 2)` the cast wraps the whole expression. Without it, the subtraction and the integer division still happen in int, and the result is then widened, so rounding is identical. In `localPosition.x + (float)this.MaxLineWidth - (float)this.labelLenth - 7f`, evaluation runs left to right starting from a float. Every int operand is therefore promoted the same way without the casts, assuming MaxLineWidth and labelLenth are ints, which is probably so but worth confirming. In `lineWidth + charWidth > regionWidth`, the comparison is already in float. `this.positionY + 2` stays an int add before widening, as it was. The Vector3 constructor calls with int arguments should bind to the float overloads. I should confirm no ambiguous overload takes ints.

The renames need a scope check. A C# local cannot reuse a name declared in an enclosing block of the same method. So I need to confirm that the foreach loops where transform2 and transform3 become transform are siblings of the earlier block that declares transform, not nested inside it. Otherwise the build fails. These locals shadow the MonoBehaviour transform property, which already happens in the first loop. Inside those loops the code reads go.transform explicitly, so nothing refers to the component's own transform by accident.

The companion class UIChatItem2 gets the same treatment. Length2 becomes matchEnd because it is the index just past the matched face key. The list of tag groups named sss becomes groups. A redundant int cast on both sides of an InfoType comparison is dropped, since enums compare directly. None of these changes behaviour either.

Since this is meant to be a no-op, a test should pin down layout output and not implementation details. For a few representative messages, covering plain text, text that wraps at regionWidth, text with faces including sprite "100", and the Talk and UIChatItem2 bubble shapes, I would record the final localPosition of the background, the pingdaoBg and CheckBox children, and each label and face, along with back.width. I would then assert that the values are identical before and after the change. Odd widths for the Talk bubble are worth including to confirm integer halving is preserved.